The test harness carries helpers that no scenario relies on any more: a timeout override on the wait for a party member's turn, a diagnostic shortcut, a battle-log text search, a reseeding way into a formation fight, a whole-run log line counter, a capture-when-ready screenshot, and a map-wide switch that turns map input off. Each one adds surface to read and maintain, and the log counter keeps a copy of every logged line for the whole run. Trim the harness and map input back to what is actually used.

Right now HarnessFlows.WaitForPlayerTurn accepts a timeout that defaults to SweepStallSeconds. Next to it sit Diagnostic, which wraps HarnessDiagnostics.Describe; TextSince, which strips markup from BattleLog entries with a regex; and EnterScenarioFormation, which, when a seed is given, reseeds ExpeditionRNG from seed, formation and floor before calling EnterFormation. HarnessContext records every log line through RecordLog, keeping up to 100 * 1000 of them so Count can search them, and it also has ScreenshotWhen. MapPlayerTracker has a static MapControlsEnabled flag that masks map input. As far as I can tell, the scenarios and screens that used these are going away in the same piece of work, so all of this is now dead.

I am removing these helpers outright rather than marking them obsolete. Unused harness code tends to drift, and the log buffer costs memory on every run for nothing. The wait for a party member's turn goes back to always using SweepStallSeconds. With TextSince gone, the System.Text.RegularExpressions import has no use. The System.Linq import in the host file existed only for Count. In the log handler, the RecordLog call has to go too, while the exception and error recording stay as they are.

For MapControlsEnabled, the blocked check keeps Locked, an open FieldMenu and UiScreen.AnyOpen. I still need to search the whole project for any remaining setter of the flag, since a browser screen that relied on it would leave the map taking input while it is open. A compile of the scenarios is the main check. A quick scenario run should confirm that a party member's turn is still detected, and that the map still ignores input while a UiScreen is open.